Form tests that drive a modal dialog and need its message boxes answered currently depend on a private workaround in the province-list test class, Part030.OnDialog. Other fixtures, such as the district-list tests, borrow it from there. Every new fixture that opens an add/edit or search dialog needs the same behaviour, and reaching into one test class for it is fragile. Tests should get this behaviour from the shared Ui.OnDialog helper alone. Their steps should be able to click buttons that raise message boxes, and a failed assertion inside a dialog should not leave the run hanging. Tests should also not have to close each dialog by hand.

Part030.OnDialog wraps Ui.OnDialog. Instead of running the steps straight away, it posts them with BeginInvoke onto the dialog, so they run inside the dialog's own message loop. There the ticker that answers message boxes can still act. If a step throws, the wrapper writes the exception to the console and closes the dialog, so a failed Assert does not leave a modal form blocking the test. The frmUpdate "add" steps also end with an explicit d.Close(), because nothing else dismisses the dialog once the steps are done.

The problem is that this is the behaviour every dialog-driving test needs, yet it lives in one fixture. Part002 already calls Part030.OnDialog. The new report-list and agent-config tests will need the same thing. I could keep pointing them at Part030, but then two helpers with the same name behave differently, and the next test is likely to pick the plain one and deadlock on a message box. I prefer to move the deferred, self-closing behaviour into Ui.OnDialog itself and delete the wrapper.

With that in place, the calls in this file and in Part002 become plain Ui.OnDialog. The trailing d.Close() calls in the add tests can go, because I am relying on the shared helper to dismiss a dialog that is still open after its steps. An extra Close from a test that still makes one should stay harmless. One point still needs a look: anything that chained Ui.OnDialog with a non-generic Action(Of Form) to catch plain InputBox forms, as Part018's Type does. Once the helper defers its steps, that chaining may no longer line up, so answering those input boxes from a polling timer is probably the safer approach. Part018's nested dialog that selects a user may also need a direct PerformClick instead of Ui.Click, because of the changed timing.

The existing tests pin this down well. The add test must still collect exactly the four messages in order: the empty-name error, two "Ghi dữ liệu thành công", then the duplicate-name message. That message list, and the test returning at all, proves that the boxes were answered from inside the dialog loop and that the dialog closed without an explicit Close.